The tests for the Epic launch request helper only build it with an identity provider stub that refuses every exchange, so nothing checks how the helper gets the Bearer header for the Epic launch call. I want a test that runs the real Meldanix identity provider client, built the way the action builds it, against a fake identity provider. It should confirm that the header carries the EHR token from the JWT bearer exchange and that the right grant type, client id and scope are sent. It should also confirm that a refused exchange surfaces as the expected error.

Right now the test class builds the internal helper, EpicLaunchRequestHelper, by reflection, and always passes a NoIdentityProvider stub and a Facility. That stub throws NotSupportedException from its exchange methods. So the existing tests cover request building through the launch type modes, but never GetAuthenticationAsync going through an identity provider client. The path that turns an Epic client id and scope into a Bearer header has no test, and a change to the grant type, the form fields, or the choice of returned token would go unnoticed.

The smallest change to the factory is an optional IIdentityProviderClient parameter that falls back to NoIdentityProvider. Every existing test keeps calling Helper() with no arguments and behaves as before. I'd rather not mock IIdentityProviderClient itself. A mock would only prove the helper calls some method. The goal is to check the whole exchange, so I build a real MeldanixIdentityProviderClient from an IdentityProviderClientConfiguration and IdentityProviderClientConfigurationEndpoints, as the action's Execution.BuildIDPClient does. The client takes an HttpClient factory, which lets me pass an HttpClient around my own HttpMessageHandler. No network is involved, and the authority sits under a reserved invalid host.

The fake handler acts as the identity provider. For the /jwks path it returns an RSA key set built from a key it generates itself. For anything else it treats the request as a token request: it records the form body, then either refuses with a 400 invalid_grant or returns a response. That response has a signed access_token, a token_type, an expires_in of 300 and a fhir_access_token of "epic-token". The access token has to be a real RS256 JWT, issued by the authority and valid now, because the client probably validates it against the key set before handing anything back. An unsigned string would likely fail for the wrong reason. I set the discovery, JWKS and token endpoints explicitly, so probably no discovery document is fetched. If one were, the handler would try to read content from a GET, and that needs a look if the test fails there.

The assertions check the header is exactly "Bearer epic-token", which shows the helper uses the EHR token and not the Meldanix access token. They check the form holds the URL-encoded grant type urn:meldanix:params:oauth:grant-type:fhir-jwt-bearer, fhir_auth_client_id=epic-client and fhir_auth_scope=launch. I use Contains rather than matching the whole body, so the order of fields and extra parameters such as client credentials don't make the test brittle.

For the refusal I flip Refuse on the same handler and call GetAuthenticationAsync again through a new helper sharing the same client. That depends on every call doing a fresh exchange. If the client or helper cached the first token, the call would succeed and the test would fail, and that is worth knowing. I use ThrowsAnyAsync and compare the exception's type name with ErrorFromJwtBearerException instead of using ThrowsAsync with the type. It's unclear whether that type can be reached from the test assembly, and the name check keeps the test from depending on where it lives.

Only the test file changes. It needs new usings for JWT handling, HTTP, claims, RSA, cancellation, IdentityModel.Client for DiscoveryCache, and Microsoft.IdentityModel.Tokens. The test project probably already references those packages through the code under test, but that still needs a check. The logger passed to the client and to IdentityProviderServerEndpoints is the shared Meldanix.Logging.Logger.ILogger.